In the code that reads the cloud collaboration system variables, the locals holding the raw values are named `collabeSysVar` and `collabeSysVar2`. The names are misspelled and do not say which variable each one holds. Readers have to trace the string literal to know what the value means. The names should say what they hold, and behaviour should stay the same.

Right now the method calls `TryGetSystemVariable` twice. It reads "CloudCollabSyncLockOption" into `collabeSysVar` and "CloudCollabModifiedOption" into `collabeSysVar2`. The first value, when not null, is cast through `short` to `SyncLockOption`. The second sets `unlockRespectModified` to true for any non-zero value. The only way to tell the two apart is the trailing "2", and "collabe" looks like a typo. I'll rename them `syncLockOptionVar` and `modifiedOptionVar` so each name matches its system variable and the field it feeds.

This is a pure rename. The null checks, the casts, the comments and the catch of `System.Exception` stay exactly as they are. I considered adding a helper to merge the two near-identical read-and-cast blocks, but the casts differ: one becomes an enum, the other a non-zero test. That would cost more clarity than it gains. I'm making the same kind of rename in the desktop connector interop, where `str_empty` holding "unknown" becomes `unknownId`. No new test is needed. The existing behaviour for null, 0 and non-zero values should simply keep passing.